The shared confirmation dialog's callback and button-label parameters are being renamed from confirm/cancel wording to primary/secondary wording. Call sites in PlansDialog and RegionManagerDialog still pass the old names, so they must be brought in line for the project to build and for the dialogs to keep working as before.

PlansDialog calls a confirmation helper twice: once before changing plan, passing onConfirm to start PerformChangePlanAsync(btn, productId), and once before cancelling a subscription, passing onConfirm to start PerformCancelAsync. Both pass the button labels by position, so only the callback's name has to change there. RegionManagerDialog passes its labels and callback by name (confirmLabel, cancelLabel, onConfirm), so its labels become primaryButtonText and secondaryButtonText and its callback becomes onPrimary. The helper is probably taking the neutral names because a button's role matters more than a fixed confirm/cancel meaning.

I keep the fire-and-forget lambdas, the argument order and the localized strings exactly as they are. This is a rename only, so behavior should not change. Any other caller of the helper, in files I have not touched here, still needs a look for the old names. A test should check that pressing the primary button runs the change-plan, cancel-subscription and region-delete actions, and that the secondary button does not.